The side enum on PartitionCell and its members have unreadable names (y5UC, I5nd, Y5nW and others), so code that builds or queries cell-side intervals in the orthogonal router is hard to read and easy to get wrong. The four sides should have names that say which side they are, so callers and reviewers can check the side logic at a glance. Routing behaviour must not change.

Both CreateInterval overloads take a PartitionCell.y5UC side. They treat I5nd and Y5nW as the vertical cases, placing the interval at layout.X and at layout.X + layout.Width, and treat FGQ as the side at layout.Y. So I5nd is the left side, Y5nW the right and FGQ the top, and the comment above the vertical check has to explain that because the names say nothing. I want to rename the type to CellSide and the four sides to Left, Right, Top and Bottom. A wrapper or a set of constants would leave the unclear names in place, so I'd rather rename the enum itself. Every comparison keeps its meaning, so the vertical flag, the minimum and maximum, and the location choice all stay the same.

Other code uses the enum through GetSideInterval, GetCellSide, ToSide and ToSideOfMappedDirection, and every reference has to change with it. Those callers use C5U4 for top and d5Uz for bottom. This file compares against FGQ in its top branch, so before naming it Top I need to confirm FGQ really is the top side. The members cWbd and IWbj in the exit-buffer code have no clear meaning yet, so I keep their names for now. A test should fix the current results: Left gives a vertical interval at X, Right a vertical one at X plus Width, Top a horizontal one at Y, and the last case keeps whatever it returns today.